The scripted host can click, type and press keys, but it cannot double-click anything. Parts of the game's UI probably react only to a double click, so those screens can't be reached or tested from a script or from standard input. I'd like a script command that double-clicks an object by path, works like the existing click command, and is listed in the usage comment at the top of the file.

Right now the command loop in Program splits each line into words and dispatches on the first one. "click" calls UIHost.Click with the object path and prints "  nothing to click at" plus the path when that returns false. "type", "key", "wait", "screen" and "quit" have their own branches, and nothing can deliver a double click to a UI element. Sending two "click" lines in a row probably won't count as one: each line may land in a different frame, or the click count and timing that a double-click handler checks may never be set. So I'm adding a separate "doubleclick" command that takes a path the same way and calls a UIHost.DoubleClick that returns bool, matching Click's shape.

When nothing is found at the path, I print the same message as click, so failures look the same to anyone reading the output. The path rules (name#n for the n-th active child) should come free if DoubleClick resolves paths the same way Click does; that needs a look in UIHost, where the new method has to be written and has to mark the pointer event as a double click. I'll also update the command list in the header comment. A test should check that a doubleclick on an element with a double-click handler fires it once. It should also check that a missing path prints the message, and that single clicks behave as before.